There is no test that covers the upgrade path. When a client reports an outdated version and the user accepts the update, the installer should be downloaded and run. The test environment's installer is a throwaway text file that cannot be executed, so that path cannot be checked end to end.

Right now the Entorno constructor writes a temp file holding "instalador" plus a GUID and hashes it to get VersionActual. That is enough for version comparison. The upgrade flow, though, probably downloads the file and launches it, and launching a text file would fail or open some unrelated program. The new test also has to compare the downloaded bytes against the installer, so the path needs to be visible to tests. I'll expose it as a public readonly Instalador field.

For the file itself I'll use typeof(Servidor).Assembly.Location, a real executable that exits almost at once, instead of generating a fake one. VersionActual is still its SHA1, so the existing version tests keep working. The test should check four things. ComprobarDatos returns 4 with an old version. Exactly one dialog appears. The downloaded file equals Instalador byte for byte. The client needs file_upgrade set in both constructors. The test keeps a form open and cancels its close, so the application-exit call cannot close other tests' dialogs, and it asserts that this exit request was made.